The element info wrappers should stop exposing the element header. Today every info object reads the header from the native core when constructed with the Header detail flag, and writes it back on Store. The managed API is being cut down to a smaller surface, so header access should go away. The C# sources also need to use consistent space indentation instead of tabs.

Right now TElementInfo holds a public Header field of type TElementInfoHeader. When details has DetailsType.Header set, the constructor fills it through NativeIterface.ElementInfo_GetHeader, and Store pushes it back with ElementInfo_SetHeader. I want the base class to keep only intPtr and details. Store stays an empty virtual, so subclasses that call base.Store() still compile and run. The abstract ElementPlacement and CompositeQuantities properties stay as they are. The two header P/Invoke declarations then have no callers, so they go. So do the AddRelation and AddLayer helpers with their imports, plus several attribute, quantity and colour fields on the beam, column, object and lamp structs. Together that gives a consistent smaller surface rather than one odd removal.

I am keeping DetailsType.Header in the enum. Callers may still pass it, but it will be a silent no-op, and that is worth flagging. Any subclass or consumer that reads or writes Header needs a look, because those uses will stop compiling. A test should confirm that building an info with the Header flag does no header interop, and that base Store does nothing. I am also converting tabs to spaces in the same files.